The lesson view's code has a few unclear local names and a hard-coded number, which makes it harder to follow. One variable holding the current Unix time in milliseconds is named as if it were a day count. A short timer that plays the second note of the success sound has a throwaway name. The result of mapping a digit key to a keyboard key shares a name that reads like a character. The reveal timer's 1500 ms delay is written inline. Please make the names say what the values are, with no change in behaviour.

This is a readability pass. When the course has weak keys, the lesson builder reads `DateTimeOffset.UtcNow.ToUnixTimeMilliseconds()` into a variable called `dayish`. It then uses `(int)dayish >> 16` inside the seed string it passes to `Courses.WeakLines`. The value is plain milliseconds, so "dayish" misleads. I'm renaming it `nowMs` and keeping the expression exactly as it is, cast and shift included. That way the seed string, and with it which weak lines are picked, comes out the same as before. Changing how that seed is computed would be a separate behaviour change, and it doesn't belong in a rename.

The success feedback beeps at 660 Hz and then starts a 120 ms `DispatcherTimer` that stops itself and beeps at 880 Hz. Calling that timer `t2` says nothing, so `chime` is clearer. In the digit handling of the key-id lookup, the result of `LearnKeys.KeyFor` is a nullable tuple that later feeds `LearnKeys.KeyId`. Naming it `ch` suggests a character. `digitKey` matches what it is, and the null check and the `Item1`/`Item2` access stay as they are.

For `_revealTimer`, I'd rather point the interval at a named constant `RevealMs` than leave 1500 inline. The name says what the delay is for, and any other code that needs the same reveal duration can share it. I'm not doing the same for the two 250 ms timers or the 120 ms chime delay, because their meaning is already clear from where they sit. `RevealMs` has to exist as a constant in this class with the value 1500 so the interval doesn't change. If it isn't already declared, I need to add it, and I should check that no other use of that name clashes with it.

Nothing outside these spots should need touching, since all the renamed variables are locals. For tests, the main thing to lock down is that the weak-lines seed string is identical for a fixed timestamp. It would also help to check that the reveal timer's interval is still 1500 ms, and that digit keys under the "mangal-inscript" keyboard still resolve through the "hindi" layout.